The paint routine works out its own count of cells that fit instead of using the public GetMaxGrid method. The two can drift apart, so what callers get from GetMaxGrid may not match what is drawn. Painting should always use the same count that GetMaxGrid reports.

Today OnPaint works out maxGrid by hand. It divides Width by GridWidth plus IntervalWidth, and when StepImage is set it uses the image's width in place of GridWidth. GetMaxGrid exists as a public method, and its doc comment says it counts whole cells the same way and even points back to OnPaint. Keeping two copies of this formula is the real problem: if someone edits one copy, the count that callers see stops matching what is painted. I will have OnPaint call GetMaxGrid and drop the inline block. I'm not keeping the inline code and having GetMaxGrid call into the paint path, because GetMaxGrid is the natural single owner of this rule.

I still need to check that GetMaxGrid's body really matches the removed logic, including the StepImage branch. Its doc comment should describe the StepImage rule on its own terms, without pointing at OnPaint. A test should pin a width of 237 with the default 8+8 to 14 cells. It should also pin a StepImage case where the image width replaces GridWidth.